The remnant (Reststück) card in the article module has several rough edges. When it is opened without an article, the fallback that picks the first allowed storage area still runs and fails. A new remnant is preset with a quantity of 1 in the article's PPS unit, but it should use the article's sales unit (VK unit). When the card is opened from the inventory (Inventur), the user can still save, either with the button or with the save shortcut. Saving must not be possible there. The storage-area lookup also leaves its database reader open, and that should stop.

After Laden() runs, the card checks whether lpLager.LagerBereich is null. If it is, it takes the first allowed storage area of the article, and that lookup goes through this.artikel. When the card has no article, this breaks. So I add a guard so the fallback runs only when both conditions hold: no storage area is set and this.artikel is not null. The same lookup method opens a DataReaderEx over LagerVariante and returns from inside the while loop. That return skips any Close, so the reader stays open. I wrap the loop in try/finally so dtrlx.Close() runs both on the early return and when the method falls through to -1. A using block might also work, but I have not confirmed that DataReaderEx implements IDisposable, and an explicit Close is certain.

For a new remnant, the preset quantity of 1 currently uses BasisArtikel.PPSEinheit. The wanted unit is the sales unit. BasisArtikel.VKEinheit is probably a match code rather than an Einheit object, so I resolve it with EinheitenTabelle.GetEinheitByMatchCode. I still need to check what that returns for an empty or unknown code, because the conversion handler that runs right afterwards has to cope with the result.

To block saving from the inventory, I cover both paths. The Edit setter enables buSpeichern, so it now also requires !CallByInventur. ProcessCmdKey calls Speichern on the save shortcut, so that call is now skipped when CallByInventur is set, and the key is still reported as handled. I am not gating inside Speichern itself, because other internal callers may legitimately use it and I have not checked them. buVerwerfen and buDrucken stay as they are. Tests should confirm four things: the save button stays disabled in inventory mode even when Edit is true; the save key does not save in that mode; the card opens without an article and without an exception; and a new remnant shows its quantity in the VK unit.